Across the codebase, locals and parameters carry vague or inconsistent names such as num, smr2, targetPos and charType, and the card header attribute uses its long form. Readers have to work out what each value means. Clearer, consistent naming is wanted without any change in behaviour.

In CharacterCard, SetCharacter takes a Character but names the parameter charType. That reads like a CHARACTERTYPE enum value, which is what charType means elsewhere, for example in UIManager.AddSkillCutScene and SkillCutScene.SetCharacterType. I'll rename it to character and update its three uses: the assignment to myCharacter, the null check, and the character.myType lookup passed to PlayerInfo.Instance.GetCharacterTypeText. The logic stays the same. The text is still set only when textImage and the character are both non-null. The [HeaderAttribute("CharacterType")] becomes [Header("CharacterType")], which is the same attribute under its short form, so the inspector label is unchanged.

This is a pure rename, so callers compile as before because C# positional arguments don't depend on parameter names. I should still check whether any caller uses a named argument like charType:, and fix it if so. No behaviour should change here. Probably no new test is needed beyond confirming that card names and portraits still show up as before.